The argument handling for the "weld" command is hard to read: the last command-line argument is looked up by the same index expression three times in a single line. It should read clearly, with the command behaving exactly as it does now.

In the "weld" case, pass becomes the last argument when there are more than two arguments and that last one is "flip" or "delete". Otherwise it is null. The code spells out args[args.Length - 1] three times to do this. I will read it once into a local named last and compare against that. The case guard already ensures args.Length > 1, so reading the last element is always in range. The args.Length > 2 condition must stay, so "weld flip" on its own still treats "flip" as the action name rather than as a pass. The later check that picks up a line type from args[2] is unchanged.

A related cleanup elsewhere computes the line type once through GetLineType and drops the inline horizontal/vertical classification. I still need to confirm that GetLineType gives the same 1, 2 and 0 values as that inline code. Tests should cover "weld" with and without a line type, with and without a trailing flip or delete. They should also check that symbol placement on horizontal, vertical and sloped lines is unchanged.